When a trunking emergency profile reaches the tone settings through impact detection, the minimum tone volume setting stays applicable even with the legacy emergency tone selected. The man-down route already hides it in that case. Impact detection should follow the same rule, so users are not shown a setting the legacy tone does not use.

The applicability rule hosted on TrkEmerToneMinimumVolume_42109 (product version 17.00.00) has two routes. On the man-down route it requires a non-legacy tone. When TrkEmerProfImpactDetectionEnField is true, it only checks that impactDetectionConfigLevelField equals ID_PEREMERGENCYPROFILE and never looks at trkEmerToneType. So a profile with impact detection and ID_LEGACYEMERGENCYTONE still reports minimum volume as applicable. The doc comment even states that the impact route skips the tone check, which is the inconsistency to fix.

My fix is to AND the tone condition into the impact-detection return, using the same null-conditional comparison against EmerTone_42046_Lov.ID_LEGACYEMERGENCYTONE.Key that the man-down route uses. I will rewrite the summary so it says both routes need a non-legacy tone. Because trkEmerToneType?.Value is compared with !=, a missing tone field still passes the check, which matches the other route. The new test should enable impact detection on a profile and put a tone list entry under it with minimum volume set. With the legacy tone, Applicable on TrkEmerToneMinimumVolume_42109 should be false. With ID_TONE1, it should be true.